The quality-declaration code still uses the old vocabulary for entity states and parameter types: items are marked "New", and parameters are typed as NChar, NVarChar or DateTime. The rest of the application is moving to a single, smaller set of names for these: "Added" for rows to insert, a plain string type for text, and a date type for registration dates. This code should use that same set, so the data layer has one vocabulary. Duplicating a declaration, numbering a document and reading the inspection-level quantity type must all behave as they do now.

Right now the declaration copy sets `State = EntityState.New` on the header (`testaDic`) and on every row in `RigheDichiarazioneFornitura` and `RigheDichiarazioneCampione`. The intent, as the comment says, is that saving inserts each item even when it already has a declaration id. A zero `IdDichiarazione` gets the new `idDichiarazione`. Numbering goes through the `CalcolaProssimoNumero` stored procedure. Its parameters are `@DataRegistrazione` typed `DateTime` and `@codiceNumerazione` typed `NChar`, and the number comes back through `@RetValue` as `InputOutput`. The parameter builder that adds `@annoEsercizio` also types `@codiceNumerazione` as `NChar`. The inspection-level lookup passes `Livello` as `NVarChar`.

The need comes from the data layer's naming being brought together. Sibling numbering classes use `VarChar` for the same class code and `Out` for the return value. The bank-statement service uses `Char` and `EntityState.Create`, and the sales code uses `Numeric`. Together that is several spellings for one idea. The target set is `EntityState.Added`, `DataType.String` for text, `DataType.Date` for registration dates, `Decimal` in place of `Numeric` and `Output` in place of `Out`. I am switching this file to those names rather than keeping a local mapping or helper. The other files are making the same direct swap, and a translation layer in one class would only keep the old names alive.

The mappings need care. `New` becomes `Added` and must still mean "insert on save", or the duplication path breaks. `DataRegistrazione` is a registration date, so `Date` describes it better than `DateTime`. If any caller passes a value with a time part, it probably stops reaching `CalcolaProssimoNumero`. That is worth checking against how the procedure compares dates at fiscal-year boundaries. The class code moving from `NChar` to `String` should stop any fixed-length padding from depending on the declared type. I still need to check how the provider maps `String`. The `CodLivello = @Livello` comparison in the inspection-level query should keep matching. `@RetValue` stays `InputOutput` here, so how the number is read back does not change.

The sibling numbering classes, the bank reconciliation service and the sales return logic need the same renames. Other places that still use the old members probably need a search across the project. The `par.Contains("codiceNumerazione")` guard is unaffected by any of this.

A test should duplicate a declaration with header, supply rows and sample rows. It should check that all of them are inserted, that existing ids are kept and that zero ids get the new id. Another test should number a document dated near a fiscal-year change and check that `CalcolaProssimoNumero` returns the expected next number. A third should look up an inspection level with no stored quantity type and check that it still reads 0.